The AllianceMission window's history tab lists alliance members by their event points, and tapping a member's row is supposed to open PlayerInfo for that member. No test covers this flow, so a regression in the history list or the tap-through to the member's profile could ship unnoticed. A test should cover it.

The test class already has alliance tests that call JoinTheFirstRecommendedAlliance and always clean up with LeaveTheAlliance in a finally block. I'll follow that pattern. I open AllianceMission with an empty Hashtable and switch to the history tab by broadcasting the action_solo_history_tab_btn action. Then I wait up to 10 seconds until a row named "2001#history_list_item" exists. The list probably fills asynchronously, so I run five more frames to let its labels settle before I read them.

The test should pin down three things. The row's name_desc reads "Brenna", the row's num_desc (the points) is active in the hierarchy, and UICamera.Click on the row opens PlayerInfo whose name_desc shows "[IRW]Brenna". The name there carries the alliance tag, which the history row does not. The assertion is a wait on Program.Labels for the PlayerInfo_uiwindow, not a check right after the click, because the window opens asynchronously. The finally block closes PlayerInfo and AllianceMission before leaving the alliance, so a failed assertion does not leave windows open for later tests.